The logging function code has several data bugs. Adding readings in different units rewrites the caller's own list. Rescanning the range never shrinks min and max. Daily totals count no-value readings as real values. The phase check fails when the interval is shorter than one second. Merging overlapping blocks leaves the filled flags out of step with the readings. The combined channel id list puts the old ids at the wrong offset. I want each of these to behave correctly so that callers can reuse their data and the ranges, totals, flags and id lists can be trusted.

I'm working through a group of small faults in the logging function. None of them depends on another, so each gets its own local fix. The one a caller is most likely to notice is in AddLoggedDataBlock. When eDataType differs from DataUnits, the loop writes each converted value back into lstDataReadings, and that is the caller's ArrayList. Code that adds the same list twice, or keeps using it afterwards, finds it silently converted. I'll copy the list into a new ArrayList before converting. Returning converted values from a separate helper would work too, but the copy is the smallest change and keeps the loop as it is.

The range scan has a comment saying min and max are deliberately not reset, so each rescan only widens the earlier range. m_dRangeTotal is already reset to 0 at that point, and I can't think of a reason for min and max to carry over stale extremes. I'll set m_dRangeMin and m_dRangeMax to NO_VALUE before the loop. The existing checks already treat NO_VALUE as unset, so the first valid reading will seed both.

The phase check casts DataInterval.TotalSeconds to Int64 and takes the modulo. For any interval under one second that cast gives 0, and the modulo by zero throws. For those intervals I'll compare ticks with ts.Ticks % DataInterval.Ticks. I'm keeping the whole-second truncation for intervals of a second or more, because it is the documented behaviour, though the 08:00, 15 minute, 09:30 example comes out in phase either way. Switching everything to ticks would quietly make that test stricter.

In the daily totals, the accumulator adds every reading scaled per hour and per day, including readings equal to NO_VALUE, so one missing sample poisons every total after it. I'll skip those readings with IsNoValueReading, the same check the range scan uses, but still add the running total to arTotals so the output keeps one entry per interval.

The block merge is the most involved fix. arCombinedData is built from the head of the first overlapped block, then the new block, then the tail of the last block. m_bFilled, though, keeps the incoming array, so the flags drift out of line with the readings as soon as either side contributes data. I'll build a parallel list of flags in the same three steps. A flag array can be shorter than its readings, or empty, so each lookup checks the length first and treats a missing flag as false. I only want to replace m_bFilled when the incoming block had flags or something merged is true. That way a block with no flags on either side keeps its empty array and doesn't suddenly get a long array of false values.

Last, the combined channel id list copies OLD_CHANNEL_IDS to an offset equal to its own length when it should be CHANNEL_IDS.Length. When the two arrays differ in size, that leaves nulls or throws. I'll fix the destination offset. The unit test should pin down the caller's list: add 1.0 and 2.0 in Metres to a function logging in Feet, then assert the list still holds 1.0 and 2.0. Tests for the range reset, sub-second phase, totals with a no-value reading and flag alignment after a merge would also be worth adding.